The lookup editor's dropdown loses track of what the user already had. When the popup opens and the data reloads, or the filter box is reset, the highlight can jump away from the record that was selected before. Editors that should open on a preset unit do not reliably do so. The "Create New ..." entry disappears after a reload, and picking it does not create anything. Closing the popup without choosing can also leave the typed filter behind. Opening the popup should keep the prior (or preset) record selected. The entry should always be listed, and choosing it should create and select the new record.

Right now the popup-open handler syncs the DB interface first, then calls OnPopupOpened, and only then records mSelectedIDAtPopup from the binding source. After that it writes mCustomInitialFilterText into txteFilter. So the "selection at popup" is read after a reload, which can already have moved it. Writing the filter text probably moves the highlight again, and nothing puts it back. The unit editor forces StartupUnitDBID from inside OnPopupOpened, which ties it to that fragile ordering. In the selection-commit path, the internal "Create New ..." row is probably caught by the TableType < 0 early return, so choosing it does nothing.

My plan is to capture the ID before the sync, through a virtual Get_StartupSelectionID that defaults to the current ID. The unit editor can then return StartupUnitDBID instead of pushing it into the binding source. I considered keeping the override in OnPopupOpened. But that still runs after the reload, and the restore needs one number to aim at, not a side effect. Once the filter text is set, I put SelectedObjectID back to mSelectedIDAtPopup, but only when the initial filter text is empty. If the user typed the opening characters, their match should win.

For "Create New ...", I am adding a virtual OnCreateNewEntryChosen that returns false by default. When the selected object has TableType BINDINGSOURCE_INTERNAL, I call it. If it returns true, I re-read SelectedObject so the new record is committed. The ShopMgr editor implements it by raising Controls_CreateNewItem and returning !CancelLargerProcess. Its OnPopupOpened sets ShowCreateNew again, because a reload drops the entry. If the hook returns false, selectedObject stays the internal row. My assumption is that the < 0 check then still bails out, but I need to confirm the internal TableType really is negative.

In Item_QueryCloseUp, a close without a choice restores the opening selection. I will also clear txteFilter first, because the opening record may be filtered out and the restore would not stick. Tests should check these cases:
- a reload keeps the prior selection;
- StartupUnitDBID wins when it is set;
- an initial filter text keeps its own match;
- an unchosen close clears the filter and restores the selection;
- the entry is present after a reload;
- a cancelled create commits nothing.